The bag window's toolbar and the developer-mode controls have no test coverage, so they can break without anyone noticing. I want tests that confirm the style toggle switches art style, saves it and updates its tooltip, that the zoom buttons change the window size and stop at their limits, and that minimize collapses the window and a click restores it. I also want dev mode covered: the per-slot red overlays should appear, and the type buttons should change the bag's slot count.

The test class already opens a bag window with WithOpenBag and closes it, and there are helpers such as MoveMouse, Click, Press and Root.Frame. GUI.drawn records draw calls as strings, so I can assert on tooltip text, texture paths and BoxSolid colours. Nothing yet exercises the toolbar buttons along the top-right of the window, or the dev-mode controls. I'll add a small helper that gives the position of toolbar button k. Its offset is the window width minus 136, plus a 9-pixel inset, plus 22 pixels per button. That matches how the toolbar is laid out, though I should recheck it against the window drawing code.

The toolbar test hovers button 0 and expects the "PS_CurrentSimplified" tip. A click on button 0 should write "PortableStorage_ArtStyle" with value Realistic to the PlayerPrefs file, draw the Bag_Fool texture, and show the realistic tip. Button 3 zooms out. Three clicks should leave scale at 0.6 and width at 512 × 0.6, which probably means steps of 0.1 from 0.9 or a clamp at 0.6. Ten clicks on button 4 should stop at 1.5, which pins the upper limit. Button 5 minimizes the window to 70 pixels wide. Pressing the centre should bring it back to 768, which is 512 × 1.5, so the restored window keeps the zoom.

The dev-mode test turns Prefs.DevMode on inside try/finally so the global flag can't leak into other tests. With a Fool bag it expects nine red BoxSolid overlays at RGBA(1, 0, 0, 0.15). Clicking the "C" type button at offset 42,10 should set maxSlots to 12, and the overlay count should then be 12. That ties each overlay to a slot. These tests only assert what the code should already do, so no production code needs to change.